The zoom settings object of the 2D graph has no storage behind its properties. Its setters, starting with SetAuto, refer to state that is never declared, so the unit does not build. A freshly created graph also needs its zoom options to start with sensible defaults, such as auto zoom on, both scrollbars allowed, left-drag to zoom and right-drag to pan, so that zooming and panning work out of the box.

TRtZoomSettings has setter methods, for example SetAuto, whose comment says that assigning the current value does nothing: no undo record and no assignment. That logic needs the stored values to compare against. It also needs the owning graph and an undo stack to record into. None of these are declared in the class, so I am adding them: FParentGraph, FUndoStack, the boolean options FAuto through FVScrollbarVisible, the two TRtScrollIncrement values, the zoom and panning TShiftState, FPanningCursor and FBufferType.

I am making them internal rather than private. The TRtGraph2D constructor creates FZoom and writes the defaults straight into these fields, and it needs that access. Going through the public setters would push undo records and trigger invalidation while the graph is still half-built, which I don't want. That constructor leaves FResetOnRightBottomLeftTopFrame at its default of false. It does not assign FUndoStack, so where the zoom settings get their undo stack still needs a look before the setters can rely on it.

The nested class reference `en` also gets a static `pp` field. Its purpose is unclear; it probably caches a single instance of the class reference.

A test should check that a new graph's zoom settings report exactly the defaults the constructor writes. It should also check that assigning an unchanged value adds no undo entry.